The album-recompletion duplicates command still uses the old SM namespace and calls SlotoCardsV2 under the "SM.SlotoCardsV2" command scope. The binders are moving that scope to the BRITEVEX prefix. Once they do, this lookup of the current album id has to follow, or it will stop resolving.

This command imports the command-proxy types from SM.EventBusExtensions.Commands. To get the current album id, it runs _commandProxy.Execute with scope "SM.SlotoCardsV2", command "GetAlbumsStatuses" and a GetAlbumInfoContext(false), then casts the result to CurrentAlbumInfo. The rename moves that namespace to BRITEVEX.EventBusExtensions.Commands, and AlbumCommonBinder will register GetAlbumsStatuses under "BRITEVEX.SlotoCardsV2". If I leave the old string here, the call no longer matches any binding. The cast to CurrentAlbumInfo would then probably fail or return nothing, depending on how the proxy handles an unbound command.

The fix is to update the using directive and the scope string together, keeping the command name and context the same. I'm not introducing a shared constant, since every caller and binder in the codebase spells the literal inline. Other callers of GetAlbumsStatuses, such as the RecompletionV2 presenter, need the same update, so I'll search for any "SM.SlotoCardsV2" strings that remain. A test should check that the duplicates command resolves GetAlbumsStatuses through the bound "BRITEVEX.SlotoCardsV2" scope and returns CurrentAlbumId.